When every duck spawn point is too close to the player, the game hangs instead of carrying on. The game should just skip that duck and keep running, so that a level whose only spawn point sits on the player cannot freeze play.

SpawnDuck instantiates a duck and then loops until it finds a spawn position whose distance from the player is beyond minSpawnDistanceFromPlayer. If no point in spawnPoints meets that, the loop probably never ends and the frame never returns. I'd rather check up front, before Instantiate, whether any spawn point is far enough (using Exists with the same distance comparison) and return early if none is. Capping the retry count inside the loop would be the other option, but checking first also avoids creating a duck that then has nowhere to go.

The existing test for spawning away from the player becomes async. After it has counted the spawned ducks, it sets spawnPoints to only the player's transform. It then runs scene.Play for 2 seconds inside Task.Run with a 5-second WaitAsync, so a hang fails the test instead of blocking it. Finally it asserts that the count of "Duck(Clone)" objects has not grown.